The debug hook keys its cache of generated wrappers only by the target method. A method wrapped once for a direct call is then reused for a virtual call, or the reverse, so later calls take the wrong dispatch path. Each dispatch mode must get its own correct wrapper.

GetOrEmitWrapper builds a dynamic method around the target info. Whether it emits OpCodes.Callvirt or OpCodes.Call for the inner call depends on the virt flag. The result is stored in wrapperCache keyed only by info. So whichever mode asks first decides the wrapper, and later requests in the other mode get it back. A virtual call site that gets a Call wrapper skips overriding methods. A non-virtual one, such as a base call, that gets a Callvirt wrapper reaches the derived override and may recurse.

I could key one dictionary on the method plus the flag. Two dictionaries picked by virt is simpler and leaves the existing lookup and add logic as it is. I keep locking on wrapperCache so both caches stay under a single lock. The add at the end must go to the chosen cache too. A test should call the same overridden method through both modes, in both orders, and check that each reaches the right implementation.